The network monitoring code is hard to follow because many locals have generic names such as item, item2, collection, collection2, collection3, dictionary, current, current2, properties2, array, list and hashSet. Anyone checking how Wi-Fi scans become available and unavailable signals, or how host, DHCP server and gateway names are resolved, has to trace each variable back to where it is set. Please rename these locals so each name says what it holds. Behaviour, signal names, property keys and ordering must stay exactly the same. This is a readability cleanup only.

The monitor does several jobs with throwaway names. The interface picker takes the lowest-ordered WLAN interface by GUID into item. The IP information builder runs three LINQ queries, one each over unicast, DHCP server and gateway addresses, and keeps them in collection, collection2 and collection3. The scan handler fills dictionary keyed by BSSID from item and item2, then walks current and current2 to raise WifiUnavailableSignal and WifiAvailableSignal. The interface loop compares iPInformation with iPInformation2 and reports vanished ids kept in array. CreateWifiInformationFrom gathers BSSIDs in hashSet and returns list. None of these names says what the variable means, and the numbered suffixes are the worst case, because iPInformation against iPInformation2 reads like two copies of the same thing rather than "current" against "previously recorded".

I only rename. The names I choose follow the roles. firstInterface is the interface that was chosen. hostNames, dhcpServerNames and gatewayNames are the resolved names. scannedAccessPoints is the result of this scan, which reads well against wifiInfoMap as the known set. missingBssid and newBssid are the two set differences. knownIpInformation is the entry already in networkInfoMap. vanishedInterfaceIds holds the ids that have gone. In CreateWifiInformationFrom the locals become bssids and result. I could restructure more, for example folding the three DNS queries into a helper or building the property lists through a shared function, since the code clearly repeats itself. But that would change how exceptions are grouped, because each query has its own try/catch, and it would make the review harder. A pure rename lets a reviewer confirm nothing moved.

Scoping needs a look. In the new-BSSID loop I rename properties2 to properties, which is also the name used in the sibling missing-BSSID loop. The two are separate foreach bodies, so C# accepts the same local name in each. That holds only if no enclosing scope in that method already declares properties. If one did, the earlier loop would already fail to compile, so this is probably fine, but I will build to confirm. The same goes for firstInterface and the other new names: I need to make sure none of them hides a field or clashes with a local in an outer block, and I will check that in the full method.

Renaming must not change evaluation. The DNS queries are deferred, so Dns.GetHostEntry runs when Distinct and ToArray enumerate them, inside each try. That does not change with the name. The comment noting that vanishedInterfaceIds comes from evaluating the lazy connectedNetworkInterfaces query again also stays accurate, since the expression is unchanged. Indexer assignment into scannedAccessPoints still lets a BSSID seen under several SSIDs overwrite itself instead of throwing. wifiInfoMap is still replaced wholesale at the end of a scan.

Nothing outside these methods should need to change. Every renamed name is a local, and fields such as wifiInfoMap and networkInfoMap, the signal names and the property keys ("Bssid", "Essid", "Type", "Security", "EventTime", "InterfaceName") stay as they are. The comments keep describing the same steps, so they need no edits beyond what already reads correctly.

Since the behaviour should not move, the tests worth having pin down the outcomes rather than the names. Given a previous map and a new scan, a test should check that each BSSID that has disappeared produces one WifiUnavailableSignal with its Bssid. Each newly seen BSSID should produce one WifiAvailableSignal with the five properties in order. Already-known BSSIDs should produce nothing. A BSSID reported under two SSIDs should leave a single entry. For CreateWifiInformationFrom, a test should pin the uppercase, colon-separated BSSID format and the ESSID cut to SSIDLength. Running the existing suite before and after is the main guard.